The redaction stage has several related problems. A non-PDF file with no generated PDF artefact crashes the stage. A generated non-PDF artefact can be picked as the document to redact, or as the attachment. A black-box mask that covers several regions only redacts one of them. Redactions flattened into the page ignore the configured colours. Metadata rows redacted by page number are never removed from the output metadata. Redaction must cover everything that was configured and look as configured, and files it cannot process should pass through cleanly instead of failing.

Today `getFileStream` looks for a generated, non-thumbnail artefact. The `Any` test requires a .pdf extension, but the `FirstOrDefault` selection that follows drops that check. A file with a generated .pdf and some other generated artefact can therefore hand a non-PDF stream to Aspose. When the subject is not a PDF and no PDF artefact exists, the method returns null. The comment says that null goes straight into `new Document(source)`, which cannot work. I'll repeat the extension check in the selection. Then, in each of the three executor paths that open the stream, I'll return `GetResult(context, configuration, 0)` when the stream is null, so the stage is skipped rather than throwing. The attachment lookup further down has the same loose filter, matching only on the generated parent. It gets the same .pdf and non-thumbnail conditions so the two lookups agree.

Next, colours. `BlackBoxMask` and `EntirePageMask` receive `StampRedaction` and apparently call `Redact()` themselves. That happens before `StampRedaction` assigns `FillColor`, `Color` and `BorderColor`, so a flattened redaction probably ends up with the annotation's default appearance. I'll pass `false` to both mask builders. Inside `StampRedaction` I'll call `redaction.Redact()` after the colour block, guarded by `blackBox.StampRedaction` or `entirePage.StampRedaction`. Moving the call, rather than setting colours inside the mask builders, keeps all appearance handling in one place. The existing empty-caption path still works because it runs after the colours are set.

For multiple regions, the black-box branch passes the whole `area` collection to `BlackBoxMask` but gets back a single page and annotation. That builder probably only honours the first region, which would explain why only one region is redacted. Rewriting `BlackBoxMask` to return several annotations would ripple into the single `(page, redaction)` flow that the rest of the method relies on. Instead, for each area after the first, I'll build a one-element mask and run `StampRedaction` on it directly with the same context, mask and metadata. Then the first area goes through the normal path. With a single region the loop does nothing, so existing behaviour is unchanged. I still need to confirm that `BlackBoxMask` picks the first element when given the full array.

The metadata clean-up removes rows from a deep clone whose value column has a `boundingRegions` attribute equal to the redacted coordinates. Page-number redactions have null coordinates, so per the current comment nothing matches them and the rows survive in the output. When `coordinates` is null I'll instead match rows whose value column has no `boundingRegions` attribute and whose value equals `valueColumn.Value`. The non-null branch stays as it is, and the comment is updated to describe both cases. One risk: two unrelated rows sharing the same page value would both be removed. I think that is acceptable, because they denote the same page redaction.

I need to keep the removal on `updatedMetadata` rather than `fieldValue`, since the outer loop is still enumerating `fieldValue`. The `ToList()` is still needed before removing items.

Tests should cover these cases:
- a non-PDF subject without PDF artefacts yields a zero-count result and no exception;
- a generated .docx alongside a generated .pdf results in the PDF being opened, and the PDF being chosen as the attachment;
- a black-box mask with three regions produces three redactions;
- a stamped redaction carries the configured fill colour;
- a page-number redaction removes its matching metadata row while leaving rows that have bounding regions untouched.